When the BMI055 combo window is opened from the BMA255 accelerometer window, its gyro register-access dialog does not work, because no gyro object is passed to it. Writes to the gyro range register should reach the gyro from that window too, as they do from the gyro side.

In the CBMI055 runtime constructor, when the SID is "6", ObjBMG is always overwritten with the ObjBMG160 argument. The accelerometer window (BMA255) hands over no gyro object, so the field-initialised CBMG160 is replaced by null. Anything the window does on the gyro afterwards, such as the GyroregisterAccess menu, then has no gyro to talk to. The fix is to replace the default only when a gyro object is actually passed, and otherwise keep the field-initialised CBMG160. The doc comment needs the same qualification. I prefer this to making the BMA255 window build a gyro itself, because the constructor already has a sensible default and the guard is local to it.

The existing test opens the BMI055 window from the accelerometer path and asserts that it is visible. I'll extend it to open the gyro register-access dialog through the menu, write 0x0B to register 0x0F, close the dialog, and assert that cREGVal_BMG160.DSP_Range reads 0x0B. That pins down that the kept default gyro really receives the write.